Dismissing the on-screen keyboard opened for the music explorer filter, for example by cancelling it or tapping outside it, leaves the filter coroutine stuck waiting forever. Closing the keyboard without confirming should end cleanly and leave the current filter unchanged. Only confirming with Done should apply the typed text.

Right now the coroutine opens a TouchScreenKeyboard with inputText and yields on a WaitUntil that checks only for status == Done. If the user cancels, or the keyboard closes because focus is lost, the status becomes something other than Done or Visible and never comes back to Done. The coroutine then hangs for good. That probably also blocks any later attempt that depends on it finishing. After a confirmed Done, an empty keyboard.text resets CurrentFilter to string.Empty, and otherwise the text is used.

The fix is to wait until the status is no longer Visible, which catches every way the keyboard can close. After that I check for Done and yield break on any other status, so CurrentFilter is left alone when the user backs out. I also reword the comment to match. A test should check three things: cancelling leaves CurrentFilter unchanged and lets the coroutine finish, Done with empty text clears the filter, and Done with text sets it.